The updater tests only check what ends up in the configurator file: after a successful download the new bytes replace the old ones, and without a connection nothing is fetched. They never check the last thing the updater must do, which is start the configurator again. It should do this with the "updated" arguments after an install, and with no arguments when it could not connect. If that restart breaks, users are left with no configurator running and no test fails. The tests should prove that the configurator is started again in both cases.

Right now `sceneryWithUpdater` writes the text "old configurator" into Conf.exe, creates modules/, and makes modules/ the current directory. `startUpdater` copies the updater assembly there as Updater.exe and launches it under mono with the URL, 5, Other and Conf.exe as arguments, and each test waits on the returned process. The assertions read Conf.exe back as text. A text file cannot be executed, so nothing that tries to start it can show up anywhere. That is why the restart has gone untested.

To see the restart, the old configurator and the one in the package must both be real programs that mono can run. I'll use the updater's own bytes as the configurator. I read them once into a static `updater` array and write them out both as scenery/Conf.exe and as modules/Updater.exe. The downloaded package must differ from the old file, or the byte comparison proves nothing. So it is the updater bytes with 1, 2, 3 appended. Mono probably still loads the assembly with trailing bytes, and the test relies on that. `UpdateServer.zip` then has to take a byte array and write it raw to the entry instead of through a StreamWriter. The failure-path tests can pass arbitrary bytes for the package.

To detect that a process started, I'll reuse the /proc command-line scan that another test file already has inline. I'll move it into the shared helpers as `started` and `kill`, and have the other test call them too. `started` waits for a process whose command line contains a given text and returns "pid:command line". I'll search by the full path of ../Conf.exe. Putting the scenery under its own scenery/ folder inside the scratch folder probably makes that path specific enough not to match unrelated processes. The success test then expects the command line to end with "Conf.exe Updated Scenery Configurator Pro ". The no-connection test expects it to end with "Conf.exe ", meaning no arguments at all. The trailing space comes from replacing each NUL separator.

The restarted configurator is just another copy of the updater, and nobody waits for it, so each test must kill it once it has been seen. Otherwise it lingers after the scratch folder is gone. `kill` runs before the assertion on the command line, so a mismatch does not leave a stray process behind.

`startUpdater` becomes `runUpdater`, which starts the process, asserts it exits within 60000 ms and disposes it. No test needs the process handle, and waiting in one place keeps the tests shorter. In the success test the server lives only around the run and the check that google.com was probed. The file and the restart are checked after it is disposed, because they no longer depend on it. The in-process error-panel test keeps its flow but now compares Conf.exe with the `updater` bytes, since that is the old configurator now.

The tests should pin down several things. After a successful install, Conf.exe holds exactly the package entry's bytes, and the configurator is started from its full path with the "Updated Scenery Configurator Pro" arguments. Without a connection, no request reaches update.zip, Conf.exe is byte-for-byte unchanged, and the configurator is still started, with no arguments. The test names should say "starts it again" rather than "writes" or "counts down".